When the rider's speed winds down (after a crash, at race end, or when out of fuel), the retry panel or race-over animation fires a frame late. It never fires at all if the speed lands on exactly zero. Tests have to nudge the path speed to dodge this. The event should fire reliably and exactly once.

In player_speed_and_bend, each wind-down branch subtracts from current_speed while it is above 0. The clamp-and-fire step sits in an else-if on current_speed!=0. So the panel or animation only triggers on a later frame, once the value has gone negative. If the subtraction lands exactly on 0, neither branch ever runs and the player is stuck. That is why FlowTests, ResultTests and HazardTests call r.path.ChangeSpeed with odd values like 91.3 and 92.2.

I'll make the check a separate if that runs right after the subtraction in the same frame: current_speed<=0 and hm.speed>0. I could add a one-shot bool instead, but hoMove's speed still holds last frame's value above 0 on that first frame. So it already tells me whether the event has fired, which should stop the panel opening twice. I still need to confirm that hm.speed is fed from current_speed afterwards. I'll update the comment and apply this to all three branches.

With this in place, the ChangeSpeed workarounds can go from the tests. The hazard test should pin down timing: with fuel at 1 and consumption at 0.5, path speed still equals straight_speed at 1.9s, and the state is out_of_fuel by 2.1s. PickupTests probably needs fuel_consuption set to 0 so fuel can't interfere.